The BuffUI panel creation casts the result of instantiating a prefab loaded with the generic Resources.Load<GameObject> to GameObject, although it is already a GameObject. The cast adds noise and probably draws IDE/analyzer warnings. It should go, with behaviour unchanged.

When BuffUI builds its panel, it loads "Prefarbs/SkillPanel" through Resources.Load<GameObject> and passes the result to GameObject.Instantiate. Because the argument is already typed as GameObject, the generic overload of Instantiate is picked and it returns a GameObject, so the trailing "as GameObject" does nothing. The cast would only matter with the non-generic Object-returning form. It makes the line look like it needs a conversion, and it probably triggers a redundant-cast hint. Dropping it keeps the same overload and the same runtime result. That includes a missing prefab: Instantiate throws on a null original either way, so nothing changes there. The lookups for SkillImage and SkillName, and hiding SkillName, stay as they are.

I'm not renaming the misspelled field BuffUIlPanel or the "Prefarbs" folder here. The path string has to match the folder on disk, and renaming the field would reach callers elsewhere. Other files with the same cast pattern probably get the same cleanup. No new test is needed beyond checking that the panel still instantiates and finds its children.